Tapping Play on the pre-play panel more than once within the short start delay starts the level once per tap. A quick double tap should start the level exactly once, leave no panels behind, and bring the player into the level.

Right now onTap schedules LoadLevel through SuperInvoke.Run with a 0.1 second delay and does nothing else. Every tap inside that window queues another LoadLevel. Each call hides the panel with exitFromSceneImmediately and dispatches playLevelButtonPressedDDDSignal again, so the level start runs twice. The panel bookkeeping probably gets out of step as well. I'll guard it with a pending flag on the view. The first tap sets it and schedules the load, and later taps return early while it is set. LoadLevel clears the flag after dispatching, so the button works again if the panel is reused. Debouncing by timestamp would need its own tuned window. The flag matches the scheduled call exactly.

There is one edge case. If the view is disabled before the delayed call fires, the flag may stay set, and that is worth a look. The scene flow test should tap Play twice in a row. It should then check that the loading overlay appears and goes away, that the game ends up in the GP scene on level 2, and that PanelStackControllerView.NumOfPanelInScene is zero.